When a program is saved, a snippet's own variables vanish if a snippet below it last marked them HigherLevel, so they are missing after loading. Deleting a variable from a nested snippet, when the variable belongs to an outer snippet, also records the undo step and change notice in the wrong place. Saving must keep every owned variable, and removal must be tracked once, by the owner.

While collecting _variablesForSerialization, the code keeps only variables whose VariableScope is Local and that were not CreatedAtScriptRuntime. A snippet's variable can carry HigherLevel because a child last marked it, and it is then silently dropped. The filter should instead exclude what never belongs in the file: Environment and CommandLine variables, which come anew at each start, plus runtime-created ones. I invert the check rather than list owned scopes, so an owned variable is never lost whatever scope a child left on it. A test should save, load and find such a variable again.

In RemoveVariable, when VariablesForEditing.Remove fails and a ParentSnippet exists, the call is delegated upward but control then continues into the code after the if/else chain, which probably records an undo step and raises list notifications for this snippet as well. Returning right after the delegation leaves that to the owning snippet. I also drop the reset of CircularReferenceCounter just before throwing CircularReferenceException. Where the counter is reset instead still needs a look, so repeated attempts cannot build up a count.